The persistence serializer no longer matches the enums it reads and writes. StoreType, ReportReason, LogLevel and BackupType in the wolf commands, model and admin namespaces have been redefined with different member names, and this serializer still refers to the old ones. The project cannot build, and persisted messages (store type, report reason, log level, backup type) cannot be read or written. The serializer should use the enums as they are now defined. The wire numbers must stay exactly as they are, so that data already stored and peers already deployed still decode to the intended values.

Today the serializer handles each of these enums with a hand-written switch. When writing, it maps each enum member to a fixed wire integer. When reading, it maps the integer back to a member, and any other number goes to ThrowEnumException. StoreType uses 0 and 1, ReportReason uses 0 to 3, LogLevel uses 0 and 1, and BackupType uses 0 to 6. For LogLevel and BackupType, the member at wire 0 is never written. The write path skips the field header when the value equals that member, so an absent field leaves whatever the instance already holds.

The problem is that all four enum types have been redefined with new member names. Every case label and assignment here still uses names that no longer exist: APPLE and GOOGLE, HARASSMENT through OTHER, INFO and DEBUG, STATISTICS through MECHANIZE. The sibling serializers for BackupType have already moved to the new names (Unknown, PlayerExport, TopPlayers and so on) and keep the same 0 to 6 numbering. This file has to follow so the whole model agrees on one enum definition.

I am keeping the explicit per-member switches and renaming only the member in each arm. I am not replacing them with a cast to int or with the enum's underlying values. A comment in a sibling serializer says plainly that the wire numbers 0 to 6 are the contract, not the C# enum's underlying values. A cast would quietly tie the format to declaration order and to any explicit values in the enum. In each switch, every wire number stays in the same place, and only the name paired with it changes. The new names go in by position: wire 0 takes the first member of the new definition, wire 1 the second, and so on. This matches how the sibling files pair Unknown with 0 and TopAlliances with 6.

The default-omission checks need the same care. The LogLevel guard now compares against Log_None, and the BackupType guard compares against Unknown. That keeps "wire 0 is omitted" exactly as it is. I need to rename both the guard condition and the matching case label, or the zero case becomes dead code or stops being omitted. Another serializer omits wire 1 (PlayerExport) for its own backup field rather than wire 0, which is a separate rule in that file, and I leave it alone. The comments above these guards still use the old names INFO, DEBUG and STATISTICS, so their wording needs a look in a follow-up.

StoreType is the one pairing I want to check before relying on it. Wire 0 now reads as GOOGLE_PLAY and wire 1 as APP_STORE, where the old names were APPLE at 0 and GOOGLE at 1. Whether that pairing matches what stored data and the other end of the wire expect needs to be confirmed against the new enum definition. The other files that reference these enums (the sibling serializers, the RaidableBuildingType handling, and any gameplay code using the old names) also need to compile against the new definitions. Some of that is already in progress.

Tests should pin down the round trip for every member of all four enums, each written to and read back from its exact wire integer. They should check that LogLevel Log_None and BackupType Unknown produce no field header, that a message missing the field leaves the preset value untouched, and that an out-of-range number such as 2 for StoreType or 7 for BackupType still goes through ThrowEnumException. A few byte-level fixtures are worth keeping too, for example the DEBUG-level header 0x38 followed by 0x01 from the existing comment. They would catch any future drift between names and numbers.